Two problems in the reception screen. First, when it opens, the partner combo shows its first provider, but the GLN box stays empty until the user picks another provider and goes back. Second, with the local database on, confirming several checked units books every grid row into the events table once per confirmed row. Each confirmed unit should be booked exactly once, and unconfirmed units not at all.

On confirm, each row the web service accepts is painted GreenYellow. When SetUsaBaseDeDatos is "S", insSQLEventosProductos is then called with the whole _dgPrincipal. Inside that routine the loop walks every row of the grid and inserts a line for each. So N confirmed rows book all rows N times, including rows that were never checked. I'm giving insSQLEventosProductos an optional DataGridViewRow argument. When it is passed, the loop skips any row that isn't that exact instance. The confirm loop passes miRow. Leaving the parameter optional with Nothing as the default keeps the whole-grid behaviour for any other callers. I'd rather not filter on the check cell inside the routine, because the caller already knows which row succeeded.

The GLN problem is an ordering issue. fcnCargarProveedores binds the combo, and binding raises the selection change before its return value is stored in dtProveedores, so the lookup finds no table. I'll call cbxProveedores_SelectedValueChanged(Nothing, Nothing) once after the assignment. That handler needs to tolerate null sender and args; that still needs a look. frmEventos and frmCancelarEventos load their combos the same way and need the same call. Tests should assert txtGLNDestino equals the partner right after Show, without the SelectedIndex toggling workaround. They should also check that, with three units sent and two checked, each checked serial gets exactly one 101 row and stock, and the unchecked one gets none.